Several gameplay scripts use short or misleading local names, such as the loop variable `af` in the Halloween level setup that loads survival spawn points. These names make the spawn and summon logic hard to follow. The names should say what each value holds, and behaviour must stay exactly the same.

In `Level_Halloween.Init` the loop walks `_SpawnPoints` with a variable named `af`. It is unclear what that name stands for. Each entry supplies a `spawn` name and a `transform`. The name goes after the "Survivals/" prefix to load a `SpawnPoint` through the JSON `DataReader`. An invalid result logs an error with that name and is skipped. A valid one gets its position from the entry's transform and is added to `m_points`. I am renaming the variable to `survivalSpawn` so each use reads as what it is. I am not reworking the loop, because the goal is readability with no change in behaviour.

I need to check that `survivalSpawn` is not already declared in this method, so the new name shadows or clashes with nothing. The same cleanup covers other scripts: the door and summon code get clearer names for created items. In the summon code, `targetInSight` actually holds the negation of the line-of-sight check, so `targetHidden` fits better. The compiled logic must stay identical, including the error message text. A check should confirm that the same spawn points load and that invalid ones are still skipped.